The serializer tables for protocol codes no longer build together. Several pieces of the LanteTia type model switch over the same `BS.ProtocolCode` type, but they use one member name for different wire numbers. `REQ_LOGIN` is 11 in one table, 2 in another and 10101 in a third, and `REQ_BATTLE_START`, `REQ_GUILD_INFO` and others collide the same way. `BS.Platform` has the same problem with `Web` and `Amazon`. Every code must keep its exact wire value, and each enum member must have one name that maps to one number, so the tables compile side by side.

This writer is a long switch over `BS.ProtocolCode`, and each case calls `ProtoWriter.WriteInt32` with a fixed integer. The readers in the other pieces of `LanteTia` do the reverse: they switch on the integer and assign a member. Each piece was apparently written against its own idea of the enum. Here `REQ_LOGIN` writes 11, `REQ_BATTLE_START` writes 10007, `REQ_GUILD_CREATE` writes 20701 and `REQ_PING` writes 34021. Elsewhere the same names mean 2, 10101, 36004, 10003, 0 and so on. Once these are partial pieces of one class against one `global::BS.ProtocolCode`, a single member cannot carry all those values. The code cannot compile, and if it did it could not be correct.

The cause is plain name collision inside one enum type. I could split the enum into several types, one per table. But every table names `BS.ProtocolCode` directly, and the readers and writers would then disagree about the type. That would spread the change well beyond the case labels. I would rather keep one enum and make the colliding names unique.

My approach is to rename only the members whose name appears with more than one value, and to append the wire number, as in `REQ_LOGIN__v11`, `REQ_BATTLE_START__v10007` and `REQ_GUILD_CREATE__v20701`. The double underscore and numeric suffix keep each new name unique. They also make it obvious which wire value a member stands for, so nobody has to cross-check the table. Members that do not collide, such as `REQ_GUILD_FIND`, `REQ_GUILD_JOIN_ACCEPT` or `RES_ALIVE`, keep their names, which keeps the churn small. The same rule covers `BS.Platform.Web` and `Amazon`, which become `Web__v3` and `Amazon__v4`. The integer passed to `WriteInt32` in every case stays as it is, so nothing changes on the wire.

There are edge cases. The zero case matters: `REQ_TUTORIAL__v0` still writes 0 explicitly. The comment next to it says the default check compares against a different member, so this case still costs the two bytes 08 00. I need to make sure the rename does not affect which member the default check compares against. The gaps also stay: the comment says nothing produces 34019 and 34020, and that remains true. `REQ_PING__v34021` and `REQ_PING_CHECK__v34022` keep their numbers.

The enum definitions themselves have to change so that the suffixed members exist with the right values. I also have to check every other piece of `LanteTia`, and any caller that names these members. The other tables already use the same scheme on both the write and the read side, for example `REQ_LOGIN__v2`, `REQ_BATTLE_START__v10003` and `REQ_COMPLETE_TUTORIAL__v32008`. The reader that decodes `ReqGiveDailyGems` also becomes `partial`, so it can sit alongside the rest. Callers outside these tables that still use the old short names probably need updating too, and I should search for them.

A test should pin down that each renamed member writes exactly the integer it wrote before. That means 0 for `REQ_TUTORIAL__v0`, 11 for `REQ_LOGIN__v11`, 10007 and 10008 for the battle pair, 20701, 20702, 20704, 20708 and 20717 for the guild members that were renamed here, 34021 and 34022 for the ping pair, 50005 for `RES_SERVER_TIME__v50005`, and 3 and 4 for the platforms. A round trip through the matching reader should return the same suffixed member. The test should also cover the explicit zero encoding, so the two-byte form for `REQ_TUTORIAL__v0` is still emitted.